Several GIPS drawing operations in the AutoCAD integration fail or leave things in a bad state. Selecting objects by handle can pass null ids along, or build the selection from an array that is too short or empty. Zooming or acting on an entity crashes when no document is available. Converting an area to a Pauschalfläche leaves the old map element open. These operations should skip bad ids, handle a missing document quietly, and release the old element.

The selection routine turns each entity's handle, when it has a value, into an ObjectId through ObjectIdFromHandle and adds the result without checking it. A handle that no longer resolves gives a null id, and that null id then lands in the list used to overwrite a selection array. The code fills the array from the GIPS-filtered selection. If that array has fewer entries than wanted ids, it falls back to Editor.SelectAll. Nothing guards the case where SelectAll is also shorter, or where the list of wanted ids is empty, so the overwrite loop can run past the array bounds or produce a meaningless selection. My plan is to skip null ids when collecting them. After the fallback, if the array is still too short, or if there are no ids at all, I use the wanted ids themselves as the array. I am not adding more retries against the editor, because the wanted ids are what the selection needs to contain anyway.

Elsewhere, GetDocument can probably return null, and the code then assigns it and calls LockDocument on it, so I return early in that case. In the branch that updates an area, the method returns false when the area is now a PauschalflaecheDO, so the caller builds a new element. The existing mapElement should be closed first, with Close(true), so it does not stay open. Tests should cover three things: an unresolvable handle is skipped; a selection shorter than the id list ends up holding exactly the wanted ids; and a missing document is a no-op.